The player cannot push or pull movable objects such as boxes. Grabbing an object's handle should let the player push it by moving toward it or drag it by moving away. Letting go, jumping or leaving the ground should release it. Puzzles that rely on moving objects need this.

EntityPlayer builds its state machine in one place and registers each player state there. The ladder, ledge and lever states are grouped under one comment. No state exists for holding a movable object, so even if the grab is detected there is nothing for the machine to switch into. I am writing AIState_Push_Pull as its own state, like AIState_Lever_Pull, and not folding it into the idle or move states. It needs its own enter and exit work: disconnecting the joint, ignoring collision with the handle, fixing rotation, and driving the handle animations. I register it next to the lever state and widen the comment to say it covers movable objects.

Other places still need changes. The state type enum needs a Push_Pull entry. The transition into the state belongs wherever the handle scan fires, and that still needs a look. Tests should cover these cases:
- Releasing pull returns the player to Idle, unless the object allows pushing without a grab and the player is pushing it.
- Jumping goes to Jump.
- Losing ground goes to Falling.
- A kinematic box moves through its own script, not through the wheel.